The Clone methods on the His_ entity classes, such as His_Apotheek, name their new instance a generic local "obj". That makes the copying code harder to read at a glance. The local should be named consistently for what it is, with behaviour left unchanged.

His_Apotheek.Clone builds a new instance with the same Id. It copies _Naam, _AGB, _MailAdres and _Leverancier directly. It deep-copies _Adres and _Telefoonnummers through their own Clone calls, but only when they are non-null. The local holding the copy is called "obj". Nothing is wrong with that functionally. The name just says nothing, and "obj._Adres = this._Adres.Clone()" reads less clearly than a name that says this is the copy being filled in. His_ProtocolSectie, His_AortaInfo and His_BepaalFeitPatient_Antwoord use the same pattern, so I'm renaming the local to "clone" in all of them for consistency.

This is a pure rename of a local variable. The null guards, the order of field copies, the shallow versus deep copying and the return value all stay exactly the same. I'm deliberately not restructuring anything, such as moving to a copy constructor or MemberwiseClone, so the change stays trivially reviewable. The build is the real check here. Any existing test comparing a clone's fields to the source, including that _Adres is a distinct instance, should still pass untouched.